When exporting the grid list to PDF or Excel fails, the app always reports "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), whatever went wrong. Users and support can't tell why the export failed. The error dialog should show the actual failure reason instead.

Both export handlers wrap gridControlListe.ExportToPdf and ExportToXlsx in a try with a bare catch. Whatever is thrown, such as a locked file, a denied path or an exporter failure, ends up in the same hata_mesaj call with the fixed text "Dosya Kaydetmesi İptal Edildi." That text is misleading, because by that point the user has already picked a file name, so nothing was cancelled. The real cause is thrown away.

The smallest fix is to catch Exception into a variable in both handlers and pass its Message as the first argument to Kutuphanem.messageboxlarım.hata_mesaj. The "Hata Oluştu!" title stays as it is. I'm not prefixing the message with fixed text or logging it, so the change stays minimal and both paths behave the same. Exception messages may come back in the system language, which is acceptable. To test it, export to a file that is open in another program and check that the dialog shows the IO error text, once for PDF and once for XLSX.